Tidy up misleading names in the app. The city lookup takes a state identifier but calls the parameter CountryId, which needs a comment to explain it. The FAQ and terms pages fill their lists through methods named Temp. Names should say what things really are.

Today GetCityAsync takes a string named CountryId. It formats that value into ApiEndPoint.GetCity and passes the result to Connection.GetConnection, and the endpoint treats it as a state id. A doc comment warns about the mismatch. Renaming the parameter to StateId makes the comment pointless, so I drop it, and I use StateId in the string.Format call. The rename changes nothing at runtime: same position, same type, same formatted URL. The only callers that could break are ones passing it by name (CountryId:), so I still need to search for those.

The two pages each have a method called Temp that builds the SampleFaq list. I rename them to SetTermsList and SetFaqList, fix their calls (the FAQ page's call runs each time the page appears), and rename the matching region. Their doc comments about numbering the Body text by hand stay. There is no behaviour to test beyond a clean build and the city list still loading for a chosen state.